When the drawing sizes file is already present at its first expected location, it is never read, so its settings such as margins are ignored. It is only read when one of the fallback locations is used. It should be read whenever it exists, wherever it was found.

The branch after the one that sets margins["internal"] to 5 is currently written as `else if (!File.Exists(fmd_file))`. That guard wraps both the fallback search and the later `if (File.Exists(fmd_file))` block that loads the file. So when fmd_file already points at an existing DrawingSizes.dat, the whole branch is skipped and nothing is parsed. The fallbacks are the common\system path two levels up from current_env, then drawing_settings one level up. A file is loaded only when the first path is missing and a fallback hits. The "exists" case, which is probably the usual one, quietly keeps the defaults.

I am turning the else-if into a plain else. Inside it, the existence check guards only the fallback search, and the load check runs afterwards either way. Dropping the outer check alone would not work, because the first fallback assignment would then overwrite fmd_file even when the original file exists. Restructuring the braces keeps the search order and fallback paths exactly as they are.

A test should cover three cases:
- the file exists at the original fmd_file path, and its values are read;
- only a fallback file exists, and that one is read;
- no file exists anywhere, and the code still falls through cleanly.